The channel, configuration and event code in this class builds and parses controller messages using bare numbers: message IDs such as 9, 10, 14 and 24, error codes such as 6, 8 and 9, and the config-change event 5. A reader cannot tell that 9 means "open channel" in one place and "unknown module" in another, and a typo would go unnoticed. The code should refer to these values by their protocol meaning instead. The bytes sent and the way replies are handled must stay exactly the same.

Right now each request is built by writing a literal byte first: (byte)9 to open a channel, (byte)10 to close one, (byte)7 for the disconnect frame, (byte)16 for the heartbeat, (byte)8 for the controller query, (byte)17 for the version query, and 1, 2, 18, 19, 24 or 25 for the module-description walk. The replies are then sorted with switch statements on the same numbers. Error replies come back as message 14, and the int error code is switched on with 2, 6, 8 and 9. The event thread checks for eventId == 5. Some comments explain a few of these, such as "message ID 10 followed by the 16-bit socket" and "Only replies 24 and 25 carry the master-address flag", but most do not.

The problem is readability and risk. The same small integers stand for different things depending on context. 9 is both the open-channel command and the unknown-module error. 8 is both the controller command and the last-module error. Finding every use of one protocol message means reading each number in its context. I want each literal replaced by a named protocol constant, grouped by kind with a CMD_ prefix for message IDs, ERR_ for error codes and EVT_ for events, so the meaning shows at the point of use.

I mean to use the shared Protocol definitions rather than private constants in this class. The other code that talks to the controller should use the same names. I still need to check that each name I use exists there with the right value: OPEN 9, CLOSE 10, ERROR 14, DISCONNECT 7, HEARTBEAT 16, CONTROLLER 8, VERSION 17, FIRSTMODULEDESC 1 and NEXTMODULEDESC 2, FIRSTSLAVEDESC 18 and NEXTSLAVEDESC 19, the _EX pair 24 and 25, FIRSTCUDESC 4 and NEXTCUDESC 5, OPENSOCKETS 11 and OPENSOCKETS_EX 23, the errors UNKNOWNCOMMAND 2, LASTCU 6, LASTMODULE 8 and UNKNOWNMODULE 9, and EVT_CONFIGCHANGE 5. A single wrong value would silently change behaviour on the wire.

The types matter as much as the values. The old calls cast to byte so that NetworkWriter.WriteToBuffer picks its byte overload and writes exactly one byte into buffers sized to fit, such as the 3-byte close and heartbeat buffers and the 1-byte controller buffer. The CMD_ constants must therefore be byte-typed. If they were int, overload resolution would probably pick a wider write and overflow those buffers or shift every later field. They also have to be true compile-time consts, not static readonly, because they appear as case labels. The nested ternaries that choose messageID only type-check as byte if both branches are byte. The ERR_ constants are compared against int error codes, and the event constant against eventId, so their types need to convert implicitly to those.

Several spots share the same logic, and I will cover all of them: the reqID checks inside the error branches for open and close, the three copies of the master, extended or slave module-descriptor ID selection, the follow-up next-CU write, and the cmd choice between the plain and extended open-sockets requests. The comments that quote raw numbers can stay, since they still describe the wire format correctly.

No behaviour should change, so a test should lock in the exact bytes. For open, close, heartbeat, controller, version, the module walk for master before and after protocol B 3.0 and for slave, the CU walk, and open-sockets before and after B 1.0, the first byte written and the total length should match the old values. Feeding replies with error 14 and codes 2, 6, 8 and 9 should still end the walks or retry as before. Event 5 should still trigger the configuration re-read.